The event dispatcher keeps pending events in a field named `_eventsStack`, but that field is a FIFO queue: events are enqueued and dequeued in arrival order. The name misleads readers into expecting LIFO dispatch. It should be renamed to describe what it actually holds. Behaviour must not change.

The dispatch method checks whether `_delegates` holds a non-null handler for the event's type, and if so adds the event to `_eventsStack`. If the count afterwards is anything other than one, it returns, because an outer call is probably already draining. Otherwise it loops, dequeuing each event and calling `_delegates[evt.GetType()]` until the collection is empty. The field is declared as `Queue<BaseEvent>` and created in `Init`, so events are dispatched in the order they arrive. Only the name says "stack", and a reader could reasonably assume newer events are handled first.

The fix is a rename to `_eventsQueue` in the declaration, in `Init`, and at every use in the dispatch method. The type and the control flow stay exactly the same. I am not changing how the queue is drained or the count check; that belongs in a separate piece of work. The field is private, so no other file should need edits, but I will still search the project for the old name. Existing tests on dispatch order should pass unchanged.